The worker hard-codes the user settings file name "usersettings.json" in several places in the watcher that loads user-configured apps: the path it builds, the FileSystemWatcher filter, the initial load, and the log messages. Other worker files do the same with kiosk settings names, watchdog folder names and log file names. If the name ever changes, every copy has to be found and edited by hand, and a missed one silently breaks watching. The name should be defined once and shared. A misleading loop variable in the blocked-apps code should also be corrected.

Today the user-settings watcher uses the literal "usersettings.json" in six places. The constructor path combines `_folderPath` with it to set `_jsonFilePath`. `WatchJsonFolder` uses it for the watcher `Filter` and for the first-load call to `WatchUserSettingsFile`. The Created and Changed handlers use it in their log lines. Some of those log lines wrap the literal in an interpolation hole, `{"usersettings.json"}`, which is odd but harmless. Nothing ties these copies together. If someone renames the file in the path but not in the filter, the watcher stops firing and only the first load still works, and nothing in the code would flag it.

I want one shared constant for the watchdog config file name, `Constants.WatchdogConfigFile`, to replace each of these literals. The same cleanup is happening across the worker. The kiosk watcher and the encrypted-file helper move to constants for "kiosk_settings.enc" and "kiosk_settings.ptf". The config-folder helper and the logger setup move the "watchdog", "config" and "logs" folder names, "worker.txt", ".exe", "explorer.exe" and "Microsoft" into constants too. So this file should follow the same pattern and not invent its own. I'd rather use a single constants class than a per-file private const. The config folder and the file name are also built in a separate helper, and keeping them together makes it less likely the two drift apart. The constant's value has to stay "usersettings.json". Otherwise existing deployments would stop being picked up, so I'll check the definition before relying on it.

The Created and Changed handlers pass `e.Name` and `e.FullPath` from the event, not the constant. They stay as they are, because the filter already limits events to the one file name. Only their log text changes. The initial load passes the constant as the name and `_jsonFilePath` as the path, so both now come from the same source.

While I'm in the blacklist section of `WatchUserSettingsFile`, I'll rename the loop variable. It iterates `blacklistTempApps` and adds each entry to `UserBlockedAppsFromJsonConfig`, yet it is called `allowedApp`. That reads like a copy from the whitelist branch and invites mistakes. Renaming it to `blockedApp` changes nothing at runtime. Setting `IsUserAppFromJson = true`, adding the entry, and logging the same fields all stay the same. The "Bloacked App" typo in the log string is outside this rename and I'm leaving it untouched. The helper file has the same misnaming in its dashboard and JSON-config blacklist locals, and those get renamed too.

The edge cases come down to exact string equality. Filter matching and `Path.Combine` both depend on the constant matching the old literal character for character. Anything that compares `e.Name` against a literal elsewhere would also need to agree, and I need to search the project for any remaining "usersettings.json" occurrences and convert them. Log output should read the same as before, apart from now coming from the constant.

For tests, I want to confirm that `Constants.WatchdogConfigFile` equals "usersettings.json". I also want a watcher test: create or modify a file with that name in a temporary folder, and check that `UserBlockedAppsFromJsonConfig` is filled with entries flagged `IsUserAppFromJson`. A file with a different name should not trigger a reload.